The supplier invoice-difference integration screen has two problems. Its "account does not exist" column is always empty, so a row whose account is missing from the chart of accounts looks the same as a valid one and can go through integration unnoticed. Also, when an account type defines its range as a span of first digits, such as a "6-7" style range, the account picker for that type shows no matching accounts, so the user cannot pick the HT account. Missing accounts should be flagged, and the picker should list every account whose first digit falls within the span.

The first adapter selects rows from EFacFournisseur that have a nonzero DifFacture, have not yet been integrated, and fall within the date window. It left-joins PlanComptable to get Intitule, but CompteInexistant comes back as a literal NULL. Whatever in the screen reads that column to warn about an unknown account never gets a value. The join already holds the answer: when no PlanComptable row matches, P.Compte is NULL. So I compute the flag as 1 when P.Compte is null and 0 otherwise. I prefer this to a separate lookup or a check in the form code because the data is already there. One case to confirm is a row with a null T.Compte. It also gets flagged, which I think is right. The CASE gives an integer, so I still need to check that the dataset column type for CompteInexistant accepts it, or whether it needs a CONVERT to bit, much like the cancellation query now does for Annuler.

The second adapter fills the account combo for a given @type. If the type has no TypeCompte row, every account is returned. Otherwise it uses a prefix match, T.Compte LIKE RTRIM(plage) + '%'. That only works when plage is a literal prefix. A value written as a digit span, such as a "6-7" style range, never matches, because no account number starts with that text. I keep the prefix branch unchanged and add a second one: when plage matches the pattern '_-_', the first character of T.Compte is compared with BETWEEN against the first and third characters of plage. I do not split plage into a second table or change how TypeCompte is stored, because that would mean a schema and data change across the project for a case that this simple pattern covers.

Edge cases need attention. The existing RTRIM suggests plage may be padded, and I need to check whether padding stops it from matching '_-_'. If it does, the LIKE should run on the trimmed value. The BETWEEN compares single characters under the column collation, which is fine for digits but would act oddly with letters. Spans wider than one digit per side, such as "61-65", are still not supported.

The tests should pin down the full flow. They should insert a supplier invoice with a difference, pick 6111000000 as the HT account through the combo, integrate, and check the debit and credit Mouvement rows and the IntegrationDifFacture flag. Then they should cancel and check that the movements are removed. A test that asserts CompteInexistant for an unknown account would also be useful.